The Vedha kuta in marriage matching scores only the boy-girl order of the nakshatra pair. A boy in Jyeshtha with a girl in Ashwini scores 1, but the reverse pairing scores 0. Vedha afflicts both ways, so either order of a listed pair should score 0.

The Vedha check builds the string "boy-girl" from the two nakshatra numbers. It wraps that string and the swarg list in pipes so that only whole entries match, and scores 0 on a hit and 1 otherwise. Every entry in swarg carries the smaller star first, as in "1-18". The comment describes this as an ordered boy-girl pair, so "18-1" misses and the mutual affliction is lost when the girl holds the lower star. I could add the mirrored pairs to swarg, but that doubles a table that is hard to read by eye. Instead I also test the girl-boy string against the same piped list and score 1 only when neither order matches. I keep the pipes so that "2-17" still cannot match inside "12-17". I also rewrite the comment, because it currently calls the ordering intentional.

For the test, the existing GunaTablesFollowTheirRules theory needs VedhaKuta included in the array it selects from. It also needs a case where the boy is Jyeshtha (2001-10-21 04:35) and the girl is Ashwini (1948-07-01 05:38), with an expected score of 0. That pins down the reversed order, which fails today.